The processing-queue form for CFO documents (FormColaTramitacionCFOCode) no longer builds. Across several queue forms, the grid and textbox display-mode and cell-type members it uses have been renamed. The bare `Constantes` reference no longer resolves to the workflow-state enumeration either. This form still uses the old names, so the whole project fails to compile. The form should compile again and behave as before. The records-count textbox stays non-editable. The queue grid shows the same column types, and the delegation column is still a selectable list. Pending-approval rows still get their document or retained-document icon.

FormColaTramitacionCFOCode sets up the queue screen in three places. At load it puts TextoBoxRegistros into `DisplayModes.ReadOnly`. When it binds GridColaVisados it switches the grid to `DisplayModes.Query` and gives most columns `CellTypes.textbox`. It gives delegacion_entrega `CellTypes.dropdownlist`. In the cell-drawing handler it compares psVal against `Constantes.EstadosWorkflow.Flujo_Pendiente_Visar` and `Flujo_Pendiente_Visar_Retenido` to choose the icon. The sibling queue forms are being moved to a new vocabulary. That vocabulary has `DisplayModes.View`, `Edit` and `EditSelection`, and `CellTypes.TextBox`, `CheckBox`, `Static` and `ComboBox`. Those forms also fully qualify workflow states as `ComponentesDeServidor.RegistroDocumental.Constantes.EstadosWorkflow`. This form was missed, so it no longer compiles.

The mapping is mostly mechanical. The records textbox only shows a count, so `ReadOnly` becomes `View`, which is what the archive and sealing forms use. The drop-down delegation column becomes `ComboBox`, matching the sealing form. The queue grid is the one place that needs judgement. `Query` has no counterpart used elsewhere, and the other grids use `Edit` because they carry a checkbox column. This grid is a selection list with no checkbox, so I use `EditSelection`. `Edit` would let users change cells in a view meant for browsing. I keep the `textbox` entries as they are. VB is case-insensitive, so they should resolve to `TextBox`.

For the icon comparison I could add an Imports alias so that `Constantes` resolves again. But other modules expose a `Constantes` too; the visado form uses `ComponentesDeServidor.Constantes.TORNERA`. An alias could bind to the wrong type or leave the name ambiguous. Writing the full path in both branches matches the siblings and leaves no doubt. The branch logic stays exactly the same: any other value still leaves the cell without an icon.

The delegation lookup still depends on the TIPOS_DELEGACIONES_FISICAS table that RellenarComboDelegaciones fills at load. I need to check that the `ComboBox` cell type still reads `StyleInfo.DataSource` and the display/value members the way `dropdownlist` did. A test should open the form and check two things: that the records textbox cannot be edited, and that the grid columns have the expected types. It should also confirm that rows in each of the two pending-approval states show the right bitmap and that other rows show none.